When all four friction values on the butterfly display drop to zero, the control keeps drawing the shape from the last values that were positive. It should fall flat on the midline instead. The display should match the data that is there now. A stale butterfly misleads anyone reading the friction display, because it suggests values that are no longer present.

Today CalculateProportion rescales dblLeftUp, dblRightUp, dblLeftArchive and dblRightArchive only when maxVal is greater than zero. In every other case it leaves them alone, and its comment says so: the offsets from the last positive paint, or zero before any paint, are drawn again. That covers the case where all four values are zero or negative. It also covers the all-NaN case, where GetMaxVal stays at double.MinValue. In both cases the previous butterfly is drawn again. This is the stale shape. The fix is an else branch that sets all four offsets to zero, so the butterfly collapses onto the midline. Zero is the natural value here: there is nothing to divide by, and a flat shape honestly shows "no area". The comments in GetMaxVal and CalculateProportion have to be updated to describe the new behaviour.

The test drives the display through the existing path. It puts all four FRICTION_* items to 0 with fncPutUIntValue and waits until the control reports four zero values. It then renders the control with DrawToBitmap and counts pixels that exactly match Color.Blue. I am assuming the butterfly's area is filled with that colour, which still needs a check. The test expects zero such pixels, meaning nothing from the earlier 40/60/30/50 and 75 values is left over. It needs System.Drawing for Bitmap, Rectangle and Point.